In the process polling helper, the local array holding the current process list is named `oldProcesses`. It is actually the fresh snapshot, and that sits badly next to the `_oldProcessesList` field. The name should say what the array holds, so the comparison logic is not misread.

Each poll calls `Process.GetProcesses()` and stores the result in a local called `oldProcesses`. The code then builds `newProcessesList` from that array. Later it clears `_oldProcessesList` and refills it from the same array, which the existing comment says is deliberate. So the array holds the current processes, yet its name says "old". Someone reading the comparison against `_oldProcessesList` could easily think the local is the previous snapshot. That name is the whole problem.

I'm renaming the local to `processes`. I'm not using `newProcesses`, because the array also becomes the next poll's old snapshot, so either tense would mislead at one of its two uses. Both foreach loops that read the array need the new name, and nothing else changes. Behaviour is the same. Any existing tests of the new-process detection should still pass unchanged; no new test is needed.